In the renderer-change handler, the local names are misleading. The list of existing ElasticViewBehavior instances is called `removed` before anything is removed, and the loop variable is called `trigger`, though it is a behavior. Rename them so the code reads accurately, without changing behavior, consistent with the similar handler elsewhere.

Before checking for a renderer, this handler gets the IRendererResolver through DependencyService. If HasRenderer(this) is true, it collects every ElasticViewBehavior in Behaviors into a list, removes each one, and then adds a fresh ElasticViewBehavior. The logic is fine. The names are the problem. `removed` describes what will happen to the items, not what they are. `trigger` suggests a Xamarin Trigger, but the items are behaviors. The general view handler does the same thing with `DisabledBehaviors`, which I am also renaming to `elasticBehaviors`, so the two read alike.

This is a pure rename. The ToList() snapshot stays, because removing items while enumerating Behaviors directly would throw. The typed foreach over ElasticViewBehavior stays as well; it matches the filter, so the cast is safe. Nothing outside this scope refers to these locals. I see no need for a new test. Existing coverage, if any, should still show exactly one ElasticViewBehavior after a renderer change.